The download-progress code in our Controls namespace uses local names that hide what they hold. The remaining-time value is called SURPLUS, the formatted bytes-done text is U_L, an elapsed time in milliseconds is called datetime (which is easy to confuse with the DateTime type), and the connection-state flags returned in Ping are des. These names make the ETA, speed and size-display logic slow to read and easy to get wrong. I want the variables to have names that say what they mean. Nothing the user sees and no computed value should change.

The progress update runs in two places, once near the top of the class and once much later inside a timer callback. Both compute the remaining time by dividing the bytes left, size, by the current speed. They store the result in a long named SURPLUS and then build hours, minutes and seconds from it with zero padding. Both also build the bytes-done text as GB, MB or KB in a string named U_L. That string is joined with the total kept after the slash in File_Size_Display. When a transfer finishes, two other places take the difference between DT2 and DT1 in TotalMilliseconds and call it datetime. They divide File_Size by it and multiply by 1000 to get Speed. Ping passes an int named des by reference to InternetGetConnectedState and tests it against INTERNET_CONNECTION_MODEM and INTERNET_CONNECTION_LAN.

None of this is broken as such. The names just make the reader rebuild the meaning each time. SURPLUS does not say whether it counts bytes or seconds, and the comment beside the second copy is the only clue that it is seconds. U_L says nothing at all. The name datetime is the worst, because it sits next to DT1 and DT2, which really are DateTime values, yet it holds a double of milliseconds. That is exactly where a unit error would creep in if someone edited the speed formula. In Ping, des hides the fact that the value is a bit field of flags.

I am picking secondsLeft, doneText, elapsedMs and flags, and I am renaming every use within each scope. I could go further. The two ETA blocks are nearly identical, and I could move the HH:MM:SS formatting and the size text into shared helpers, or replace the hand-written padding with a format string. That would change more than the names, though, and it would make this change harder to check by eye. I want this step to be a pure rename that a reviewer can confirm line by line. Any merging or reformatting can come later as its own change, with its own review of the output.

The main risk in a rename is a name clash. Each new name has to be unique in its method. I need to check that no other local, parameter or field named secondsLeft, doneText, elapsedMs or flags is already reachable in those scopes. A field named flags, for example, would be hidden quietly rather than causing a compile error. The name Speed and the names of the LFM members stay exactly as they are, and so do the comments about the average speed and the HH:MM:SS split. Every place that used the old names has to move over, including the Split on File_Size_Display and the two bit tests in Ping. Otherwise the build fails, which is at least loud.

The arithmetic, the thresholds (1073741824, 1048576, 1024), the rounding calls and the string concatenation all stay untouched. So the output text, Load_Time, Display_State, File_Size_Display, Load_Speed and what Ping returns should come out byte for byte the same. Since these are locals, no other file should need to change. A quick search for the old names is still worth doing to make sure.

A test should pin down the existing output, not any new behaviour. With 7265 seconds remaining, Load_Time should still read 02:01:05. A transfer of 10 MB over 4 seconds should still give 2.5 MB/S in Load_Speed. A bytes-done value above each threshold should still produce the GB, MB or KB text with the old total after the slash. Ping should still return true when either the modem flag or the LAN flag is set.